The hero panel tests only ever use brand-new level-1 roles, so level-dependent behaviour goes unchecked. Nobody verifies that a level-up raises attributes by the role's growth table, that a level-appropriate weapon can be worn, that an equipment gift box opens and its random-stat hat can be put on and shows up in HP, or that the blacksmith can make more than one recipe in a session. Weapon absorption also never checks for exceptions. The tests should cover these paths, because a level-1 role hides bugs that only appear once a role has levels and gear.

Right now `InBag` registers an account, calls `CreateAndEnter()` with no setup, gives the items, opens the hero panel and switches to the equipment and bag tab. Every role that comes out of it is level 1. I4 only shows that the job's first weapon in slot 0 can be worn, that a stamina potion brings Strength to "107/101", and that the third slot item, the level-10 weapon 分水犀 (10022), is refused with "等级不足". The blacksmith test makes one 分水犀 from its book with two 12002 and 300 coins. It then gives a second book and expects "铜钱不足".

What's missing is everything that depends on level. To reach it, `InBag` needs a level parameter. I'll pass it through the existing `setup:` hook as `r => r.Lv = lv`. That is the same way hero17 already sets `MapId`, so I won't add a separate level-up command. I'll make the level a required `short` argument and not an optional one, because the `params string[] gifts` that follows makes an optional value awkward. Every caller then has to change, which means I6 passes 1 explicitly.

I4 moves to a level-20 role holding a level-30 weapon (10024) and an 11662 equipment gift box. Max Strength at level 20 is 120, so the potion assertion becomes "107/120". The weapon in slot 2 is now 执徐 and is still refused, because 20 is below 30. Next the box. Dismissing the "等级不足" message box and clicking slot 3 brings up the box ("20级装备礼包一套"). The hat shows a range, 范围(50-80), so its value is random. I can't assert a fixed HP. I'll read the hat's `Val[0]` from the server's role items (type 10202) and expect HP to read 700 plus that value. The 700 comes from a base of 200 and 25 a level, per my comment. I also want no "Exception" anywhere in the accumulated screens. That matters most here, since gift-box opening and random stats are where a client-side error would probably surface without failing a plain label match.

In the level-1 hero test, before opening the bag, I'll give 100 exp. Going by the "0/100" slider that should make level 2, and PhysicalAttack should then read 22, which is role2AttrBase's 20 plus role2AttrGrow's 1 a level. That pins the growth table for this job. In the soul-absorb test I'll add the same "Exception" check on the screen after confirming absorption.

For the blacksmith, I'll give the hat 有常's book (11221) and 受绳's book (11101), four 12002 and 500 coins. The first panel then reads "4/2". Making once leaves "2/2" with the hat's recipe selected, and making again succeeds. I'll assert on the server that a 10201 item exists, so the hat was really made. The third make should still hit "铜钱不足", with 100 coins left of the 200 needed. That 100 depends on the coin cost of the first two makes, and it still needs checking against the recipe data.

The edge cases to watch are the random hat value, so I compute it from server state, the message box left by the refusal that must be confirmed before the gift box, and slot positions shifting as items are consumed or added. The box goes in slot 3, and after it opens the hat is expected there too.